The CCAF income export in CSV format should cap every name part at 24 characters. Today, a part of exactly 25 characters goes out whole, while longer parts are cut to 24. That breaks the field limit and gives the file uneven widths. Every part longer than 24 should keep only its first 24 characters. The tests should expect that result.

In ArchivoIngCcaf, each of the first three name parts goes through the same check. If a part's length is at most 25, it is appended as is. Otherwise it is cut with Substring(0, 24). So the cut length and the threshold disagree by one. A 25-character part slips through whole, and only parts of 26 or more are trimmed to 24. The right fix is to make the comparison "at most 24" in all three branches. Raising the cut to 25 would go against the 24-character cap the comment describes. The ".CSV (Correo Elect)" branch probably builds names the same way, so it still needs a look.

The existing test in this file already covers the boundary. It writes one 30-character part and one 25-character part of 'Y'. It currently expects the 25-character part to stay whole, which locks in the bug. I'll change that expectation to 24 'Y's followed by ";LARA;ANA;". I'll also reword the comment to say that any part over 24 characters keeps its first 24. The 30-character line keeps its full-line assertion unchanged.